The tax bill scripts always connect to the tax database as root with an empty password. That account and password are built into the code, so a site that uses a dedicated MySQL account or a password cannot run the bills without editing code. The account should be configurable through the TAXDB_USER and TAXDB_PASSWORD settings, and it should fall back to root with no password when they are unset.

Right now both bill scripts, taxbill-sample.php and taxbill-sample-5.php, build their mysqli connection with the literal "root" and "". Whatever the environment provides is ignored. I'll read TAXDB_USER and TAXDB_PASSWORD at the point where each script constructs the connection, and use ?? to fall back to the current root and empty password. That way existing setups keep working unchanged. Each of the two scripts needs the same edit and a short comment saying the account is a setting. I'm leaving the host alone. It stays at its current fixed address in the scripts, even though the tests reach the server through TAXDB_HOST.

The test should run against both scripts. It first creates a real non-root user with a password and grants it access to taxdatabase. With the right credentials, a bill for account 7 should render "JANE Q TAXPAYER". With a wrong password, the request should fail with a MySqlException. That second check proves the settings are actually used and that nothing silently falls back to root. The environment variables are process-wide, so the test has to clear them in a finally block. Otherwise later tests would inherit the wrong account.